The workshop input controller keeps a public keyboard-access flag that SetInputAccess sets. It looks like the editor's keys can be switched off, but that state is only stored. It should stop holding keyboard state that pretends to control anything, so readers are not misled.

Today SetInputAccess(mouse, keyboard) writes mouse into _mouseAccess and keyboard into the static KeyboardAccess property. That property starts true and is publicly readable. The mouse flag drives behaviour. Whether anything in the project reads KeyboardAccess still needs a search before I remove it. I plan to delete the property and its assignment so that only the mouse part is stored, and to note in the class summary that the keyboard part is not kept.

I am keeping the two-argument signature instead of narrowing it to just the mouse flag. Callers such as the save / publish window, which hands input back after saving or publishing, then keep compiling unchanged. Any reader of KeyboardAccess in other files has to be removed or changed in the same step, or the build breaks. A test should check that SetInputAccess still toggles mouse access and ignores the keyboard argument, and that a skipped frame after a handled click still works.